The Grasshopper IFC components no longer build against the current Ifc library. It has renamed its geometry-transform and representation-merge members, and the old names used here are gone. The components that merge opening or child geometry into a host representation, and that move a product's representation items by a transform, must compile and behave exactly as before so users see no change in results.

Right now the merge path remaps the child's plane origin and axis points into the host plane's space. It then calls AbsorbElement on the host's Representation with a Plane built from those three points. The move path builds an IfcRepresentationItem.TransformOptions from the input transform and calls item.Transform on every item of every shape model. It skips products whose Representation is null. The library now calls these members MergeRepresentations, PointTransformer and TransformGeometry. The sibling components that rebase geometry to a project plane are also to use PointTransformer with TransformGeometry in place of Transformer with transFormBrep, so I follow the same pair here.

I only swap names. The plane construction, the null-representation skip and the single options object shared across all items stay as they are. Callers then get identical geometry. I keep the local variable name "options" so the surrounding comments still read sensibly. I still need to check that PointTransformer's constructor accepts the same transform value gh_x.Value did, and that MergeRepresentations takes a representation plus a Plane with the same meaning. A test should move a product by a known translation and confirm the item coordinates shift while the placement is untouched. It should also merge an offset opening and check it lands at the remapped origin.